When the Air object changes height, the local player is teleported by the same vertical offset even if they are standing on the ground and not up in the air. Only players who are actually in the air should move with it.

Right now, whenever the Air object's height changes, the code records the old Y and sets the new position. Then, as long as the local character's isInteracting is false, it teleports the character by newHeight minus oldY. Nothing checks where the player is. A grounded player gets pushed up or down along with the air layer, which is wrong. The character already has an isInAir flag, so the fix is to add it to the existing condition. Then only a non-interacting player who is in the air follows the height change.

I am keeping the isInteracting guard as it is. I am not touching the loop over BuildingManager.instance.buildings that comes after. Whether isInAir is kept accurate at the moment this runs, for example right while the player moves between ground and air, still needs a look. A test should check both cases. A grounded player's Y stays the same when the height changes. An airborne, non-interacting player moves by exactly the height difference.